Three comments in the sidebar view model, on the firmware-compatibility tooltip field, its property and the method that sets it, end with a "Story 180256" reference. That tracker reference means nothing to someone reading the code and goes stale. The comments should describe only the redesigned firmware-compatibility tooltip, with no ticket numbers. Behaviour must not change.

The backing field _CloudMajorFirmwareVersionNotSupportedToolTip, the public property CloudMajorFirmwareVersionNotSupportedToolTip and the private method SetCloudMajorFirmwareVersionNotSupportedTooltip each carry the same comment: "Re-designed tooltip for Firmware compatibility - Story 180256". The text before the dash already says what the code is for. The story number only points into an outside tracker, which does not help a maintainer reading the file. So I trim the suffix and keep the descriptive part word for word in all three places. I won't reword or merge the comments, so the edit stays small and easy to review. The neighbouring "Code changes for Firmware_SecurityUpdates Story ends here" markers are a separate convention, and I leave them as they are.

Only comment text changes. Identifiers, the getter, setter and the tooltip logic stay the same, and nothing else in the project needs to change with it. There is no behaviour to pin down with a test. A build that still compiles, plus the existing tests for the tooltip logic still passing, is enough. It is probably worth searching the project for other references to that story number, but that is follow-up, not part of this edit.